In the reminder loop that looks ahead for partial payments ("Mittelzahlung"), the later row sits in a variable called `ravx`, a name that means nothing. Give it a name that says it is a following row of the same reminder, so the loop reads clearly for whoever maintains it.

The inner loop runs from n + 1 to the end of `rows`. It holds each row in `ravx` and checks whether that row has the same PKID and RemPolicyID as the current row `r`. When it matches, the loop increments `skip`, copies `reminderDate` onto the row, and calls `CalcInterest` with `protocol` and `vr`, unless DueAmount is zero or below. What `ravx` stands for is unclear, and it makes this block harder to follow next to `r`. I'll rename it to `followingRow`, which describes its role: a row after position n that belongs to the same reminder.

This is a rename only. The conditions, the `continue`, the `skip` counting and the `CalcInterest` call stay exactly as they are. The variable is local to the loop body, so nothing outside needs updating. The existing comment warns that the skip assumes matching rows come directly after each other while every later row is scanned. That mismatch stays as it is and deserves its own look. No new test is needed, because the behaviour does not change.